The friends list on the main window gets updated from background threads today: from the one-minute refresh timer and from status broadcasts that the listener receives. This risks cross-thread control errors and a corrupted list. All friends-list changes should happen on the form's own UI thread.

Right now refreshTimer is a System.Timers.Timer with no synchronizing object, so OnRefreshTimer runs on a thread-pool thread and touches the friends list from there. BroadcastStatusUpdateReceived is raised on the listener's thread and calls RefreshFriendsListBox directly. Both paths reach WinForms controls off the UI thread. The simplest fix for the timer is to set SynchronizingObject to the form, so Elapsed is marshalled onto the form's thread without rewriting the handler. For the broadcast event I use BeginInvoke with a MethodInvoker rather than Invoke, because the listener thread has no need to wait for the repaint. It should not block on the UI thread either.

Other handlers need the same care. Peer discovery and the conversation window's message and member handlers probably need InvokeRequired guards. The sound player could move onto its own thread so playback does not tie up whichever thread calls it. Any test that calls OnRefreshTimer directly should now run it on the UI thread. It should still confirm that a friend with no address gets resolved by the minute's ping.